Several comments around the skier's crash handling describe the condition as the skier being "stopped". The code actually checks `IsCrashTimerRunning()`. That wording suggests a speed or standstill check that the code never makes, and it could lead someone to change the wrong logic. The comments for the throttle override and for track pausing should say what the condition really is.

In the skier update, two comments say "stopped" where the condition is really `IsCrashTimerRunning()`. The first is on the input override. Throttle is zero up to 1.0 s. Between 1.0 and 3.0 s it is forced to full, but only while the crash timer is not running, and steering is ignored up to 3.0 s. The second is in `UpdateTracks`. Tracks pause when the skier is jumping, when `Speed()` is below 10.0, or while the crash timer runs. Speed below 10 is already its own condition, so calling the crash case "stopped" makes it read like a second speed check. I'll name the crash timer directly in both comments and keep the rest of their meaning: the 1 and 3 second windows, steering being ignored, and the one-time value of 4 on takeoff.

This is comment-only, so no behaviour changes and no test is needed. The same "stopped" wording appears in other places that call `IsCrashTimerRunning()`. These are the comment where controls are recorded as zero and the `gotoSnapShot` summary. Those should get the same rewording so the terminology is consistent across files. I'll also check other comments near that code, such as the frame-step arithmetic and the `CycleCamera` summary, against what the code does.